The enum members of QueryPresentationType are being renamed to clearer names: Balance, ReportMatrix, ReportList, ReportPivotTable, ReportSummary, ChartBar, ChartLine, ChartArea, ChartPie and ChartScatter. The data inspector's label switch still uses the old names, so it no longer compiles. It needs to follow the renamed members. The labels users see must not change.

The switch maps each QueryPresentationType value to a short label such as "Value", "Matrix", "Pivot" or "Column". It throws ArgumentOutOfRangeException for anything unmapped. Once the enum is renamed, the old cases Value, Matrix, List, Pivot, Summary, Column, Line, Area, Pie and Scatter no longer resolve. I am keeping the returned strings exactly as they are and changing only the case labels. The mapping is Balance to "Value", ReportMatrix to "Matrix", ReportList to "List", ReportPivotTable to "Pivot", ReportSummary to "Summary", and ChartBar to "Column". The other chart members keep their labels. Text, Lookup and Cache are not renamed, so they stay as they are.

Leaving the display strings alone matters because anything that compares against these labels, or shows them to users, should behave as before. I considered renaming the labels to match the new enum names too, but that would change what users see. The rest of the solution needs a look for other uses of the old member names. The stale Pivot panes using directive elsewhere is one sign of related cleanup. A test should check that every enum value maps to its expected label and that none of them falls through to the exception.